The app tests reach into the print queue by rebuilding the Documents path and calling QRPrintDataRepository.GetAllQRPrintDataAsync each time, and the same boilerplate is repeated in several test files. That makes the tests noisy and easy to get wrong. Separately, the parchment-lot test only checks for the reprint-failed toast. It never confirms that the label was actually queued behind the DIN label that is already waiting.

Today these tests read the offline print queue by combining app.DataFolder with "Documents" and passing the result to QRPrintDataRepository.GetAllQRPrintDataAsync. In this file that happens at the offline-print assertion. Other test files repeat it, and one already calls a local Queue() helper. I want a single session-level accessor, app.Queue(), on AppSession so that every test reads the queue the same way. Sibling files also switch to AppSession.Printer and app.Spool. A shared helper is better than a per-file helper because the queue location then lives in one place.

In this file the first call site becomes app.Queue().Single(). The parchment case needs a stronger check. At present it only waits for the QRReprintFailed toast. Two labels should be waiting by then: the DIN's label and the new one. So I'll wait until app.Queue().Count == 2. I use WaitUntil rather than an immediate count because the enqueue may land after the toast. The test should pin down the count but not the order, since Queue() probably preserves insertion order, but I haven't confirmed that.